The service-dispatch note form needs a dependable way to save its header. A new note should be inserted with its input time. Re-saving an existing note should update its fields and leave the original input time alone. The branch should come from the chosen store only when store selection applies.

The form can load a header from TKIRIMSERVICEA by NO_NOTA and clear itself when no row matches. It needs a matching write of that header. The sibling service and return forms are getting the same treatment, all through ServiceSQL.Simpan. That helper takes the table, the key column, the key value, a dictionary of common columns, a deferred dictionary for insert-only columns, and optionally an update-only dictionary. I use the same helper instead of hand-building SQL here, so that insert-versus-update and quoting are handled in one place for every form.

For this form the common columns are CABANG, REF, TGL, KET, USER_SERAH and SUPP. CABANG is txtToko.Text when bAdaToko is set, otherwise sToko. The only insert-only column is TGL_INPUT. It is built lazily, so Now is read only when a row is created. I pass no update-only set, because unlike frmTerimaRetur this table gets no USER_EDIT or TGL_EDIT. Callers of the save path still need a look so they go through this routine.

A test should pin down four things:
- A new NO_NOTA is inserted with TGL_INPUT set.
- Saving an existing note again updates the fields but keeps TGL_INPUT unchanged.
- CABANG is txtToko.Text when bAdaToko is set.
- CABANG falls back to sToko when bAdaToko is not set.